The field-ID case labels in this data contract's switch statements wrap the constant in redundant parentheses, e.g. `case (9142044) :`. This reads oddly and differs from ordinary C# style. I want plain case labels here and in the other affected contract files, with no change in behaviour.

Each switch on fieldId for the appId field uses a parenthesised literal. There are four such switches: reading the field value, assigning it, building the XmlManagedMsg.Fdef definition, and the attribute lookup. The parentheses change nothing, because 9142044 is a constant expression either way. They are just noise that makes the labels look unusual and may trip style tooling. I'll drop them in all four places. I considered replacing the literal with a named constant, but the same number is also passed to the Fdef constructor, and bringing in a new symbol goes beyond a formatting cleanup. So I'm keeping the literal as it is.

No edge cases apply, since the compiled switch is the same. Everything else stays exactly as it is, including the field logic and its comments. The same pattern probably appears in other generated contract files, and those still need a look. No new test is needed. The existing build and any serialisation round-trip tests should pass unchanged, and that is the check that matters.